The GalaxyUtilities data contract classes look up per-field XML attributes by AttributeEnum member names that differ from one file to the next. A caller asking a field for its XmlElement attribute, as the rest of the library does, should get the XmlElementAttribute back reliably.

In this file, getFieldAttribute switches on attributeName and, for fieldIds 5276310 and 3465869, returns an XmlElementAttribute with Form set to Unqualified under the label AttributeEnum.ELEMENT_ATTRIBUTE. Sibling classes in the same namespace use the same label, and others use AttributeEnum.Xml for the same purpose. BMR uses Xml where XmlRoot is meant and CSerializable where DataContract is meant. A caller that passes AttributeEnum.XmlElement therefore probably falls past these cases and gets nothing, or the code no longer compiles against the enum. I am settling on XmlElement as the single name for the per-field element attribute.

Here I only change the two case labels. The returned attributes and their Form settings stay exactly as they are. The other GalaxyUtilities files need the same edit, and the BMR root and contract labels need their own matching names. The usage of the leftover enum members still needs a look. A test should fetch getFieldAttribute with AttributeEnum.XmlElement on a list field and assert that it returns an XmlElementAttribute. It should also round-trip a message through XML to confirm field values survive.